Starting a run and dying are written separately in more than one test class, each waiting a different fixed time for the countdown. New progress tests need the same steps. They should share one version that waits only as long as the countdown takes.

Right now each test class has its own private StartRun. One sends OnStartBtnClick and runs 5 seconds, the other runs 4.5, and both then assert GameState.Playing. A fixed wait is fragile: too short and the assertion fails, too long and it wastes frames. The menu test's Die calls GameManager.OnGameOver and runs 2 seconds, but it never sets the player's crashed flag, which a real crash probably does before game over. It also asserts RestartMenu, which ties the helper to one screen. I want both helpers as protected statics in the GameTest base so every class, including ProgressTests, shares them.

StartRun will poll in steps of 0.5 seconds, up to 30 steps, and stop as soon as the state is Playing. A slow countdown still passes, and a real failure still hits the assertion. Die will set GameManager.Player.crashed before OnGameOver so it follows the crash path. The RestartMenu check moves out to the callers that care. The old copies in both classes have to go, or they will hide the shared helpers. Tests should show both existing suites still reach Playing and that a death still brings up the restart menu where that is asserted.